In chat, tapping an image attachment such as an annotated "butphe" image opens nothing. Users need to tap an image in a conversation and see it full-screen in a modal, then go back to the chat. Right now the attachment can't be inspected up close.

The app's container setup registers each view and view model pair for navigation through RegisterForNavigation, ending with the DanhSachButPhe views before OnInitialized. There is no registration for a chat image viewer, so any navigation request to show an image from a chat has no target. I'm adding a modal view with its view model under the Chats.Modal namespaces. It has to be registered here next to the others, in the same way, so that Prism can resolve it by name. Putting it in the shared registry instead of building the page by hand in the chat view model keeps navigation and the back stack consistent with the rest of the app.

The chat view model probably needs a tap command that navigates with the image as a parameter, and the modal needs to close on back. A UI test should tap the "butphe_" image, check that the screen starts with ChatModalImageView, then go back and carry on with the existing flow. That confirms the modal both opens and closes.